On ServiceContext, a transaction ends after its first Execute. That Execute commits it, so later commands run outside it and a Rollback cannot undo them. Callers that run several writes in one transaction lose atomicity. A transaction should hold until the caller commits or rolls it back.

Today, when _dbTransaction is set, Execute calls Commit right after ExecuteNonQuery succeeds. ExecuteScalar deliberately does not. So a StartTransaction followed by several Execute calls commits after the first one. Everything after it runs with no transaction, and a later Rollback affects nothing, since that first Execute already committed whatever came before it. I could keep the auto-commit and ask callers to call StartTransaction again each time, but that still isn't atomic. Instead I'm removing the implicit commit, so Execute and ExecuteScalar behave the same and the caller owns Commit and Rollback.

Callers that relied on the implicit commit now need an explicit Commit. These include the generic repository's insert, update and delete path and the billing-type insert in ServicosMensais. That insert also swallowed failures, and it should rethrow after rolling back. The VeiculosRepositorio summary needs updating too, and any other Execute caller inside a transaction still needs a look. The test should run an ExecuteScalar and two Execute inserts inside one transaction, roll back, and check that none of them survive and that EmTransacao is false.